The hook classes for the Newtonsoft.Json converters, starting with KeyValuePairConverter, declare their public orig_ and hook_ delegate types in the same class body as the events that use them, interleaved one by one. This makes the event code hard to read and review. I want the delegate declarations kept apart from the event declarations, across the converter hook classes. Callers must see no change: the same delegate names under the same enclosing class, the same signatures and doc comments, still hidden from IntelliSense, and the same subscribe and unsubscribe behaviour.

Today the KeyValuePairConverter hook class is one static class. It holds the orig_ delegates for CanConvert, InitializeReflectionObject, ReadJson, WriteJson, cctor and ctor, the matching hook_ delegates, and the public events whose add and remove look up the target with GetMethod or GetConstructor and pass it to the hook manager. Every delegate has EditorBrowsable(Never), and several carry doc comments. Some of those comments cover InitializeReflectionObject having no self parameter, ReadJson's returned object becoming the deserialized value, and a ctor hook that skips orig leaving the constructor body unrun. These declarations sit between the events, so the reflection lookups are split up by delegate noise.

The events name their handler types with fully qualified paths such as global::On.Newtonsoft.Json.Converters.KeyValuePairConverter.hook_ReadJson. Users who write handlers or keep orig references use those same paths. So the delegates have to stay nested in the same class. Moving them to namespace level would make the code read more cleanly, but it would change every public type name. Wrapping them in a separate nested holder class would change the names too. What lets me split the declarations without changing any type identity is making the class static partial and putting the delegates in another part of the same class. The events then keep resolving the names exactly as they do now.

Across the converter hook classes I plan to add the partial modifier to the class and take out the delegate blocks. That leaves the event declarations, with their BindingFlags and Type arrays, exactly as they are. The delegate declarations must be moved, not dropped. Each orig_ and hook_ type needs to appear once in the other part, with its attribute and doc comment intact. Otherwise the events stop compiling, or the editor-hiding and documentation are lost. The other part also has to be static partial with the same accessibility, or the two will not merge.

The same split applies to the other converter hook classes. DataSetConverter and DiscriminatedUnionConverter interleave delegates the same way, while DataTableConverter declares its delegates in one block after its events. DiscriminatedUnionConverter has the nested Union and UnionCase classes, and each of those also has to become partial, because each nested class declares its own delegates. Their signatures have quirks that must be copied exactly. Union's ctor delegates take self, tagReader and cases as Object even though the lookup names FSharpFunction and List<UnionCase>. DataSetConverter's CanConvert names its parameter valueType. Parameter names do not affect which method is hooked, but they are visible to callers using named arguments, so I keep them unchanged.

A few points need care. The cctor delegates stay exactly as declared, whether or not a matching event exists; I still need to check that. Any other file that refers to these delegates by short name inside the class still resolves, because the partial parts share one scope. I still need to look through the remaining generated hook files for other classes that would need the same change, so the layout stays consistent.

For testing, the main check is that the build succeeds and that reflection over each hook class finds the same nested delegate types as before. The Invoke signatures should match, with the Object-widened parameters in Union and UnionCase unchanged, and EditorBrowsable(Never) should still be present. A behavioural test should subscribe a handler to KeyValuePairConverter.ReadJson and to the static InitializeReflectionObject, confirm the handler runs and can call orig, then remove it with the same delegate instance and confirm the original behaviour returns.